In Page_7_MM, the loop that resets each note under "Notes (1)" to NormalSprite uses an untyped loop variable and casts it to Transform twice per pass. FBlue also has a stray empty statement. Clean both up so the code reads clearly, without changing behaviour.

Iterating a Transform walks its direct children, but the enumerator is non-generic, so `var note` comes out as object. Right now every use needs a `((Transform)note)` cast, once in the Debug.Log and once when setting the Image sprite. Typing the loop variable as Transform makes the foreach do that cast once per item, and the body then reads plainly. The other option is a for loop over childCount with GetChild(i). That would also work, but it is more churn for no gain. The loop still sets every note to the single NormalSprite and still needs each child to have a child with an Image. Nothing changes if "Notes (1)" is missing.

The double semicolon in FBlue is only an empty statement, so removing it is cosmetic. Page_7_Bun has the same loop, so I give it the same typed foreach to keep the two consistent. A quick scene check should confirm that every note still gets NormalSprite.